The click handlers in the channel and VTH chart key code cast their list elements to PictureBox before comparing them with the clicked control. These casts are leftovers and only add noise. The cleanup should remove them and leave the click behaviour unchanged.

In the handler for a channel key click, I loop chIndex from 0 while it is below 12. Each time I compare p1 with (PictureBox)ListChartChKey[chIndex], and after the loop I pass the index on to HubChart1.ChKey_Click. The VTH key handler does the same with ListChartVTH_Key, looping while chIndex is below 3, and then switches on the index. The companion cleanups drop the same cast on ListSetsuzokuBtn, which points to typed PictureBox collections now. I still need to confirm the element types of ListChartChKey and ListChartVTH_Key. If they are no longer PictureBox, removing the cast could change == from reference equality to a different overload, or stop the code compiling.

With the declarations typed as PictureBox, the comparison is still a plain reference check, so nothing changes at runtime. A no-match still leaves chIndex at 12 or 3, exactly as before. A test should confirm that clicking each key still routes to the right index.